The account figures' open-position record lacks what callers need to show a position's valuation. It has no symbol id, no current mark price, no currency for deriving profit later, and no reason when a position can't be valued. Callers need these to display or explain open P&L.

Today AccountOpenPosition carries PositionId, AccountId, Symbol, TradeSide, Volume, EntryPrice, StopLoss, TakeProfit, Label and Comment. UnrealizedPnl is an init-only property tacked on after construction and null when the position can't be valued. Nothing records the mark price used, the currency profit would be valued in, or why valuation failed. A null P&L is therefore ambiguous. I'm reshaping the record around valuation. SymbolId replaces AccountId, and Side replaces TradeSide. CurrentPrice, UnrealizedPnl, ValuationCurrency and UnavailableReason become nullable positional parameters. Stop loss, take profit, label and comment go, because this record is about figures, not order details.

This breaks every construction site and every reader of AccountId, TradeSide, StopLoss, TakeProfit, Label or Comment. Those all need a look. Tests should pin down two cases. A valued position carries a price and P&L with no reason. An unvaluable one has null P&L and a non-null UnavailableReason.